Two bugs need fixing. Reopening the instructions after closing them on a later page shows that page instead of page 1. And if the last life is lost to a red tile in the same frame the stage timer runs out, the game never reaches the game over screen.

When the instructions open, the script resets `Page` to 1 but leaves the images, texts and Next/Back buttons as the last page left them. So after paging forward and pressing Close, the next open shows stale content. The open handler has to put every page's visibility back to the page 1 state. For lives, `lives` raises game over only when `lives_left == 0`. A red tile and the timeout in one frame take two lives, so the count skips from one to below zero and no game over fires. Changing the check to `<= 0` handles that.

Unity calls OnGUI more than once per frame, and the `GUI_countdown` code that takes a life on `minutes < 0` would fire on each call. I'll reset `minutes` to 0 there. The Host harness needs to run OnGUI twice too, or the tests won't catch this. The countdown's one-second counter probably needs seeding from `ten_seconds` so the timeout lands on a predictable frame. One test should reopen the instructions after paging and closing, and expect page 1. Another should take the last life in the timeout frame and expect the game over screen.